In the touch settings tool, pressing the set-and-reset button always swaps the stored calibration sets, even when only the COM port number changes. A user who moves the RS-232C touch panel from one port to another keeps the same device and driver. The panel's good calibration should stay in place. Instead, it is replaced by the other saved set, or by a fixed default, and the touch panel becomes misaligned. The calibration swap should happen only when the touch driver actually changes. A COM-port-only change should leave both the current and the old calibration data as they are.

Right now the save path writes DriverName under HARDWARE\DEVICEMAP\TOUCH and then unconditionally reads OldCalData and CalibrationData. It writes the old value into CalibrationData, and it writes the current value into OldCalData when that value is not empty. If OldCalData is empty, it falls back to a hard-coded default: the four-point string for external touch or the five-point string for the chip, chosen by checkBox_UseUSB_Touch. The swap makes sense when moving between the chip driver and an external one, because each driver needs its own calibration. Nothing guards it, though, so a plain COM port edit triggers it as well and throws away the working calibration.

The fix is to run the swap only when the driver selection differs from what was loaded. Two variables appear to hold the form's starting state: bExTouchDataOldValue for whether external touch was on, and nExTouchOldType for the external touch type. The driver changes when the external touch checkbox state differs from bExTouchDataOldValue. It also changes when external touch stays on but the RS-232C/USB choice differs from nExTouchOldType, mapped as 1 for radioButton_RS232C_Touch and 0 otherwise. I'll wrap the read, the default fallback, the CalibrationData write and the guarded OldCalData write all inside that condition. When external touch is off on both sides, the type radio doesn't matter, so the second clause only applies while the checkbox is checked. I still need to confirm how those two fields are set in Form1_Load, so that they reflect the registry state rather than defaults.

An alternative would be to compare the new DLL name with the previous DriverName. DriverName is written just before the swap, though, so I would have to read it earlier. The form's own starting-state fields already represent "what the user had" and are what the rest of the form compares against, so reusing them is simpler and consistent.

Edge cases: the empty-OldCalData default and the rule against copying an empty current value into OldCalData stay exactly as they are, just inside the guard. Switching between USB and RS-232C while external touch stays on still swaps, since those use different DLLs. The Context write for the COM port, which comes after this block, is unaffected and still runs when RS-232C is selected. That is the part that must still take effect on a port-only change.

A test should set DriverName to Touchs.dll, give CalibrationData and OldCalData distinct values, and set the TouchKit Context to 3. It should then open the form, change numericUpDown_ComPort to 4 and click button_TouchSetAndReset. The assertions are that Context becomes "4", DriverName stays Touchs.dll, and both calibration strings are unchanged. The program checks for the \Windows\ DLL files, so the test has to create empty placeholder files for them and delete them afterwards.